The promocode lookup in the SailPlay service stores its matched result in a throwaway local named `tmp` and then returns it on the next line. This adds noise to an otherwise simple method. Tidy it so the match is returned directly, with no change in behaviour.

The method calls `_promocodeClient.SearchPromocode` with the promocode and the user's phone as the user id. If the response is non-null, has a non-zero `StatusCode`, and has a non-null `Data?.Promocodes`, it picks the first entry whose `Number`, upper-cased and trimmed, equals the promocode upper-cased and trimmed. Otherwise it returns null. The match lands in `tmp`, which nothing else reads. So the local is pure clutter, and I fold the `FirstOrDefault` call into the return statement.

The matching logic stays exactly as it is, including the case-insensitive comparison by upper-casing and the trimming. The null-guard conditions and the fallback return of null are also untouched. One existing edge case remains: an entry with a null `Number` would still throw inside the predicate. That is the same behaviour as today, and fixing it is outside this cleanup. No callers need changes. A test, if added, should confirm that a match differing only in case and surrounding whitespace is returned, and that a failed response yields null.